Several add-in features need Word document operations that the add-in's local Word interop declarations don't expose. The new hyperlink position tree, split-by-heading and batch format conversion all need them. The Document interface should offer saving under a new name/format, the document's styles and its bookmarks, so these features can compile and work.

Right now the Document interface in our Microsoft.Office.Interop.Word declarations exposes Range, ReadOnly, Save, Saved, Sections, Tables and TrackRevisions. It has no SaveAs, Styles or Bookmarks. The new code calls all three. The hyperlink dialog's tree reads Styles to get the local names of the heading styles and walks Bookmarks to list bookmark names. Split-by-heading resolves the Heading 1 style through Styles. The batch converter probably opens each file and saves it in a chosen WdSaveFormat, which needs SaveAs.

I declare SaveAs with the full optional ref-object parameter list, matching Word's COM signature, so callers can pass only FileName and FileFormat. I put Styles and Bookmarks next to Sections and Tables. Because these are COM interface declarations, the members probably have to sit where Word's vtable or dispatch expects them. I still need to check that Styles, Bookmarks and Bookmark are declared elsewhere, along with Hyperlinks and Paragraph.get_Style. A test should convert a document and check that a heading-split run finds the heading paragraphs.